The ball and extra-ball spawners in UIChestReward copy the `from` position into a throwaway local before using it. This makes two otherwise simple methods noisier than they need to be. Tidy them so they read directly, with identical behaviour: spawn under the parent, place at `from`, set the sprite, and start the arc tween from `from` to `to`.

In both GenerateBall and GenerateExtra I add the prefab under `parent` with NGUITools.AddChild. I then assign `from` to a local `now`, which is never changed, and use `now` twice: once for the transform position and once as the start point passed to UITweenPositionArc.Init. Vector3 is a value type, so `now` is an exact copy. The local adds nothing, and it suggests some step in between that doesn't exist. I'll use `from` directly in both places. I could fold the two near-identical methods into one helper that takes the prefab. I'm keeping this to the redundant local so the change stays clearly behaviour-neutral.

The same cleanup is happening elsewhere: an inlined velocity vector in Program, and an unused `cur` computation in BallController. There are no edge cases to weigh. A test only needs to check that a spawned ball or extra starts at `from`, shows the given sprite, and gets Init(from, to).